Saving an RL6 colour collection as an RL7 XML file only works for collection types 1 to 3. For type 4 or 5 the file holds only the header fields, because their entries are dropped. The conversion and the XML writing also sit inside a button handler behind a save dialog, so nothing else can use them. The converter's new collection-list screen needs both of them, and so do tests. I want every type from 1 to 5 mapped, and the same conversion and file output callable without the form.

Right now button2_Click builds the ColorCollectionModel inline from _currentModel. It copies ParamVersion, collectionType, swatch, the inverted removable flag and the file name run through ConvertUnicodeEscapes. It then switches on collectionType and fills only Type1Collections, Type2Collections or Type3Collections. Its own comment says that type 4 and any value outside 1 to 3 leave every list unset. After the save dialog it creates an XmlSerializer and writes with no XML declaration, indented, in UTF-8 with a byte-order mark, and with an empty namespace set so xsi and xsd are not declared. All of this depends on the form's field and on the dialog.

The need comes from two sides. Types 4 and 5 exist in the RL6 data but are silently lost. The collection-list form in the converter also needs to turn each ticked IniMo into a file at a known path, and it uses ConvertUnicodeEscapes for display names. I could instantiate the test form from there, but that would drag a whole window along just to reach helpers that read no instance state. The mapping helpers touch only their argument, and so does the escape conversion. So I will make them static and lift the conversion into a static function that takes an IniMo. I will also move the writing into a static function that takes the model and a file path. The button handler then calls both, and its behaviour stays the same. ConvertUnicodeEscapes becomes internal so that the other form can call it directly. That probably needs the assemblies to share visibility, and I still need to check that.

For type 4 each RL6 entry carries KCMY as input inks and a Lab triple as output. I will round L, a and b to 6 decimal places. I guard each index by the list's Count, so a short Lab list yields 0 for the missing components instead of throwing. Type 5 maps KCMY to the input, GradLow with OPLInkLimit to the lower output, and GradUp with OPUInkLimit to the upper output. Both helpers follow the existing pattern: a null source list gives an empty list and not null. I will update the switch comment to say that only values outside 1 to 5 leave the lists unset.

The edge cases I care about are these. A type-4 entry may have fewer than three Lab values. A section for one type may be absent, and that must give an empty list. There may be lists of other types alongside the declared collectionType, and those must still be ignored. The file must be created or overwritten with FileMode.Create, as before. I keep the serializer settings exactly as they are, because RL7 presumably depends on that layout.

Elsewhere, the Type4 and Type5 collection models and their input and output classes probably need to exist with XML attributes that match what RL7 expects. IniMo needs RL6Type4 and RL6Type5 lists, and the parser has to fill them. All of that still needs a look. The collection-list form will call the new static entry points for each ticked row.

Tests should cover several things. A type-4 IniMo must give Lab values rounded to six places, with zeros when Lab is short. A type-5 IniMo must carry its grades and ink limits into the lower and upper outputs. A type outside 1 to 5 must yield only header fields. IsDefault must be the inverse of removable, and the file name must have its unicode escapes decoded. The saved file must start with a byte-order mark, carry no declaration and no xsi or xsd namespaces, and read back with the same serializer.